The gateway client in the QuataVex.APIGateway namespace serializes request data to JSON in several places and then throws the result away. The GET helpers never send a body, and the POST helper uploads its string input as it is. This dead work costs time on every call and ties the file to System.Web.Script.Serialization for no reason. I want that unused serialization gone, with the requests each method sends, and the values they return, left exactly as they are. While there, the misleading local name for the workbook working directory and the redundant conversion in the endpoint's URI property should be tidied.

Right now the first GET helper builds `json` from `queryString` with a `JavaScriptSerializer`, and `GetData` does the same with `input`. Neither result is used. Both methods only set headers and call `DownloadString(apiLoc)`. The POST helper computes `json` with `Newtonsoft.Json.JsonConvert.SerializeObject(inputData)` but passes `inputData` itself to `UploadString`. So every serializer call here costs time and gives nothing. The `System.Web.Script.Serialization` import exists only to support two of them.

I want to delete these calls rather than start sending `json`. Sending it would change what goes over the wire. The POST would then carry a JSON-quoted string instead of the raw body, and the GET calls have no body at all. This should be a cleanup with no change in behavior. The `GetData` summary says input is "serialized but never sent", so I trim it to say only that it is never sent. Inlining the `ret` temporaries into direct returns is cosmetic. Once the Newtonsoft call is gone, this file may no longer need that package. Whether the project still references it elsewhere needs a look before anyone removes the package reference.

In the download method, `hourFileName` holds `GlobalSettings.WorkbookWorkingDir`, which is a directory and not a file name, so I rename it to `workingDir`. The date format and the path joining stay the same.

`uriString` calls `ToString()` on `uri`, which is already a string. Returning `uri` directly gives the same value when it is set. When `uri` is null, the old getter throws NullReferenceException and the new one returns null. A caller like the download method, which does `WBapi.uriString + "/" + id`, would then build a path starting with "/" instead of failing in the getter. Callers that pass `uriString` straight to `DownloadString` would instead fail inside WebClient. I should check how `WBapi` gets populated.

Tests should pin down four things. Each GET helper returns the downloaded string unchanged. The POST body equals `inputData` byte for byte. `uriString` returns `uri`, including the null case. The generated file path is still the working directory, "/", and the timestamped ".xls" name.